In the manor score item slot, the gang score group appears or hides according to the personal score requirement, not the gang score requirement. Items that need only a gang score show no gang group, and items that need only a personal score show an empty one. It should follow the gang score, like its label.

Right now the slot sets the active state of lblNeedGangScore from _data.NeedGangScore, but it sets goNeedGangScore from _data.NeedPersonalScore. A comment above it even marks the mismatch as deliberate. So the gang label and its group can go out of step. When only NeedGangScore is nonzero, the group is hidden while its label is active. When only NeedPersonalScore is nonzero, the group shows even though the label is hidden. The personal pair already uses a single condition for both, and that is the pattern I follow: goNeedGangScore should key off NeedGangScore != 0.

This fix touches only one condition and its comment. The comment has to be reworded so it no longer describes the old coupling. The text assignments stay as they are. A test should cover four cases: gang score only, personal score only, both, and neither. In each case the gang group should be active exactly when its label is.